On the augment selection cards, clicks and hovers over the augment's picture, its name or its description text do not reliably reach the card. The card should respond the same wherever it is pressed, including on top of its text and artwork.

Each augment card is built from a shell with child graphics. SkinPicture draws the emblem, AugmentCardName draws the heading text, and a description text is placed inside the shell. Unity UI graphics are raycast targets by default, so these children probably catch the pointer before the card's own handling on the shell. A click or hover landing on the name, the picture or the flavor text then never reaches the selectable card. The fix I want is to turn off raycastTarget on those three decorative elements so hits fall through to the shell.

I could instead add forwarding handlers or a CanvasGroup with blocksRaycasts off. Turning off the flag is smaller and matches the fact that these elements are not interactive. The dimmed, not-ready state changes color and adds AugmentNoRoom, but the three elements are still built the same way, so their flags are unaffected. AugmentNoRoom may also add graphics that still need a look. A test should check that pressing on the name, emblem or description selects the card.